The alarm-area clamping hard-codes the last cell as 0x2f for the right edge and 0x2e for the bottom edge. If the sensor grid size differs or changes, missing or oversized edges map to the wrong cell. The clamp should always follow the sensor grid's actual dimensions.

Right now, when `e.AlarmArea1_A.right` is zero or less, or above 0x2f, `endX` is forced to 0x2f. The bottom edge follows the same pattern with 0x2e for `endY`. The comment says these stand for "the last cell", but they are fixed literals. The two limits also differ by one, which looks inconsistent unless the grid really is one row shorter than it is wide. I want the limit tied to `SensorDataClass.XSIZE - 1` and `SensorDataClass.YSIZE - 1`. Then the clamp tracks the real grid, and each axis uses its own dimension. That is better than just correcting the literals, because a literal would drift again.

I still need to confirm what XSIZE and YSIZE hold. If YSIZE - 1 isn't 0x2e, the bottom clamp changes behaviour, and that needs checking against the rotation handling in the `rotNo` switch that follows. Similar literals elsewhere probably deserve the same treatment.

A test should cover right and bottom values that are negative, zero, exactly the last index, and one past it. The first, second and fourth should clamp to the last index, and the last index itself should stay as given.